In this file the shop lineup loops call Item.CheckEveryoneId through a bare Item name. That name probably no longer resolves to the helper in Brirezo.Exclusion.Everyone, so the file fails to build. Both loops should keep skipping the excluded item_shop_id entries as before, and the project should compile again.

Each of the two loops here walks the lineup JSON, casts each entry to JsonDictionary, and skips the entry when CheckEveryoneId rejects its item_shop_id, so no row is built for it. The calls are written as Item.CheckEveryoneId. Inside Brirezo.Views that simple name is probably now ambiguous, or it binds to some other Item type. Sibling views are hitting the same trouble with Everyone.Item, and with similar short names such as View and FrameController. I could add a using alias or a using directive, but a directive might pull other colliding names into the file. Writing the full name, Brirezo.Exclusion.Everyone.Item, is explicit and matches how one of the other shop views is being fixed.

The logic itself stays the same: the negation, the continue, and the cast of item_shop_id to int. Other views that use Everyone.Item or a bare Item still need to be checked. A test should confirm that an excluded shop id produces no row in either list while the other ids still appear. The main thing to confirm is that the project compiles.